Energy is now one of the player's needs, held in the player's need states next to hunger and temperature, so sprinting and crafting should draw on the same pool. Crafting still reads and spends energy from the old separate energy store, so the two can disagree. Crafting should check and spend energy from the player's energy need. This file also no longer builds against the current dropped-item API and interior ground types: the drop call's parameter names and the default ground (now snow) have changed, and footstep sounds and decals still need to play on that ground.

Right now the crafting dependency hooks read energy from EnergyController. GetAvailableEnergyAmount returns EnergyController.CurrentEnergy, and OnItemCrafted calls EnergyController.DepleteEnergyPoints with the result's EnergyCost. Energy now lives in PlayerController.NeedStates, and the sprint check already reads the energy entry there. If crafting keeps its own store, a player could sprint on one energy value and craft on another. So both hooks have to point at the need state.

NeedStates is indexed by int, and the enum says Energy is 0 and the order is fixed, so I read NeedStates[(int)PlayerNeed.Energy].CurrentAmount for the available amount. For spending I call PlayerController.AddNeedAmount with the negated cost, not writing CurrentAmount directly. That keeps any clamping or change events inside the controller. I still need to check whether AddNeedAmount clamps at zero. The crafting controller probably gates a craft on the available amount before calling OnItemCrafted, but a cost larger than the remaining energy should not push the need below zero. I also want to confirm that nothing else still calls EnergyController.

The other edits are to keep this file building. DroppedItemsController.TryDropItem now takes source for the transform and dropSource for the DroppedItemSource. This call uses named arguments, so I rename them and keep the same values. InteriorGroundType.Default is now Snow. The footstep switch and the decal check move to Snow, and the comments follow. Wood still gets its clip and no decal. Other ground types still leave clipSettings null and still reach PlayOneTimeSound as before. I also drop the explicit null initializers on the two static fields. Static reference fields already default to null, so nothing changes in behaviour.

A test should craft an item and check that the energy need falls by exactly EnergyCost. It should check that the crafting controller sees the need's current amount as available energy. It should check that a footstep on snow plays a sound and spawns a decal, and that a footstep on wood plays a sound without a decal. Dropping items from the inventory should still report DroppedItemSource.Inventory.